WorldInfo accepts addmat and exprate when a world is built, but AddMaterial and ExpRate always report 0, so a world's extra material and experience rate are lost. Whatever values are passed in should be kept and reported back.

The WorldInfo constructor forwards its arguments to setParam. setParam assigns Type_, EventId_, isUnlock_ and PlayStamina, but it never touches AddMaterial_ or ExpRate_. Those fields start at 0 (ExpRate_ is declared as 0), so AddMaterial and ExpRate stay 0 however the object is built. The doc comment even describes this as intended, which hides the bug from anyone who reads it.

I'm making the fix inside setParam, not the constructor, so that every path through setParam stores the two values. Setting them only in one constructor would leave the other entry points wrong. I'll assign AddMaterial_ = addmat and ExpRate_ = exprate beside the other field assignments, and I'll rewrite the comment so it says the values are stored and returned. Any callers that passed placeholder values because they were ignored probably need a look now that those values take effect. A test should build a WorldInfo with nonzero addmat and exprate and check that AddMaterial and ExpRate return exactly those values.